The skill code and UI have no way to ask which special-attack skills the current role has, or at what level. They need the active role's skills, each at the level the player has raised it to and in table order. With no current role, the answer should simply be empty.

SkillManager already exposes lookups. GetRoleSkillIndexes gives a role's skill indexes, GetRoleSkillLevel gives the level by role uid and skill, and GetSkillInfo gives the info for a skill and level. A dictionary-returning property sits just above. Nothing puts these together for the current player, so each caller would have to repeat the role-to-uid conversion through RoleManager.ToUid and the level lookup. I'll add a read-only property that reads CurPlayerData.Instance.avatarData and builds a fresh list on every access. I'm using a list rather than a dictionary because callers such as SimDriving.OnSkill work per SkillInfo, and because the table order matters.

Edge cases: a null avatarData yields an empty list, not null. A skill whose GetSkillInfo returns null for that level is skipped. The code assumes roleInfo is non-null whenever avatarData exists, which still needs a look. Tests should pin down the empty result with no role, the table order, that each entry is at the player's level, and that missing infos are skipped.